Survival's native field accessors read and write game memory at the field offset that the IL2CPP runtime reports. Right now nothing in Survival tells them which native class and which fields they belong to. There is also no way to wrap a Survival object that already exists in native memory, so the object pool and other code that hands over a raw pointer cannot get a managed Survival. The goal is that fields such as m_batteries, crawlLayer, latestBurnTime, animalPrefabId and doorBehaviours act on live memory, and that wrapping the same pointer twice shows the same values.

Survival is a partial class deriving from Photon.Bolt.GlobalEventListener. Its accessor section says each accessor finds a field at the object's native address plus the field offset the IL2CPP runtime reports. To get that offset, the class needs a native class pointer and a field handle for every field it exposes. Survival has neither, so the accessors have nothing to resolve the offset from. The class also has no constructor that takes an IntPtr. That is why Il2CppObjectPool.Get<Survival> and a direct new Survival(pointer) cannot produce a wrapper around an existing game object.

The project carries no metadata token for these members, so the handles have to be bound by name. I'll declare one private static readonly IntPtr per field and fill them all in a static constructor. The constructor first resolves the class with IL2CPP.GetIl2CppClass using "Assembly-CSharp.dll", an empty namespace and "Survival", and stores the result in Il2CppClassPointerStore<Survival>.NativeClassPtr. It then calls il2cpp_runtime_class_init on that pointer and looks up each field with GetIl2CppField. An alternative would be to look the field up inside each accessor on every call. That repeats a string lookup on every read and write and spreads the binding across the file. Resolving everything once, when the type is first touched, keeps the accessors simple and pays the cost a single time.

The field list has to match the accessors exactly. It covers m_devourGameMode, m_batteries, m_medkits, the goat tutorial fields, the three prefab ids, doorBehaviours, lockedOrClosedTagsOnly, checkGraphTagsCoroutine, the burn counters, hidingSpots, crawlLayer, voiceReverbTriggers, connectionTimeout, canEnablePetAI and the six wind values. A misspelled name probably returns a zero handle. The mistake would then show up as a wrong offset at access time instead of at startup, so I'll copy the names carefully. Ordering matters too: the class pointer must be set and initialised before any field lookup, so those two calls come first in the static constructor.

The pointer constructor must only pass the pointer to base(pointer) and run no native constructor. It wraps an object the game already owns. Running native initialisation there would overwrite live state. This probably relies on GlobalEventListener having a matching pointer constructor, which still needs a look.

Survival is not the only class that needs this. SurvivalDebugScripts and SurvivalVR need the same per-field handles and a static constructor that binds by name. SurvivalDemonBehaviour, SurvivalAzazelBehaviour and the other types the tests construct from pointers also need pointer constructors and, where methods are called, method handles. I'll keep the pattern the same across them so the wiring reads the same everywhere.

A test should create a native Survival with il2cpp_object_new and wrap it through Il2CppObjectPool.Get. It should then write several kinds of field: a bool (m_batteries), an int (crawlLayer), a float (latestBurnTime), a struct (animalPrefabId with Value 42) and a reference array (doorBehaviours). Next it wraps the same pointer again with new Survival and reads every value back. That proves the storage is native and not per wrapper. The test should also check that fields it never touched keep their defaults, with m_medkits false and crawlerPrefabId.Value 0, so each field is shown to have its own offset. For the array it should compare the element's Pointer, not the wrapper instance, because a new wrapper is a different managed object around the same native object.